When a CFDI payment complement holds more than one payment, the printed report's related-documents section shows only the invoices paid by the last payment. The invoices paid by earlier payments are left out. Each payment in the report should list its own related documents, so the printed payment complement fully reflects what was paid. This affects every payment report layout.

Right now the loop over CfdiRelacionadosList overwrites DoctoRelacionadoList with pago.DoctoRelacionado.ToList() on every pass. After the loop, DetailPagosDoctos.DataSource is set to that single list. So the band gets a flat list, and it is always the last payment's documents, however many payments there are. The loop's real job is to decide pagoHasDatosExtra, and collecting the documents there is a leftover. I could concatenate every payment's documents into one list, but that still cuts each document off from the payment it belongs to. Binding the detail band's DataMember to "DoctoRelacionado" instead lets it follow the current pago row, so each payment lists its own documents. The cell bindings for Folio, ImpPagadoString and ImpSaldoInsolutoString keep working because they are relative to that row.

The sibling payment layouts have the same pattern and need the same fix. I still need to check that DetailPagosDoctos is nested under the pagos band for this to bind. A test should use two payments, each paying a different invoice (for example folios 1020 and 1021), and assert that both folios appear, each next to its own payment.